Our status-manager entities record correlation and tracking IDs for messages, but not the broker metadata that goes with them. Exchange, routing key, headers, message type, priority, reply-to queue, persistence and expiry are lost, so routing cannot be traced or replayed. StartDateTime should also always have a value.

This entity already holds CorrelationId and TrackingNumber as nullable Guids, but there is nowhere to put the broker envelope. So I'm adding ExchangeName, RoutingKey, Headers, MessageType, nullable Priority, ReplyToQueue, nullable IsPersisted and a nullable ExpirationTime, placed next to the tracking fields. The other status-manager entities carry the same block, and they have to match, so each one gets identical properties. I'm keeping Headers as a plain string rather than a structured type so every entity stores it the same way. ExpirationTime gets the timestamptz annotation, but as a DataType attribute rather than Column(TypeName) it does not set the stored column type.

StartDateTime changes from DateTime? to DateTime, because a record without a start time makes no sense. Existing rows with a null start will break the migration unless it backfills them, so I still need to check that. Code that reads StartDateTime.Value or checks HasValue will stop compiling and must be updated. A test should confirm the new columns round-trip and that StartDateTime is non-nullable in the model.